Several KP test fixtures repeat the same block of setup for the print-outs (Wydruki) infrastructure. Each copy runs the Wydruki schema script, prepares the assembly, inserts the PL language and the ALFA company, and registers report symbols. The copies have already drifted in their ordering and qualification. Any change to this setup now means editing every copy. The setup should be defined once and shared by all these tests.

Today this test runs `010_Wydruki/schema.sql` directly, calls `BazaTestowa.Przygotuj` for the `XWydrukiWykJez` assembly, and inserts `XJezyki` 'PL' and the `XFirmaCechy` row for ALFA. It then writes one `XWydrukiWykJez` entry for `KP-ST-ZATRD` via `Dopisz`. The same sequence sits in the generic `Wydruk<T>` helper, in the `KPKadryMenuWydrukiTests` constructor and in the cost test that uses `KP-FK-003`/`KP-FK-005`. Those copies differ only in order, in fully-qualified names and in how many symbols they register. I'm putting the sequence into a protected `Wydruki(params string[] symbole)` on the shared base class. The params signature covers both the single-symbol and the two-symbol callers, so nothing needs a loop at the call site.

The order inside the helper matters: the schema and preparation must run before the inserts and `Dopisz`. Language and company rows come before the wykaz entries, and `Wydruk<T>` previously ran the company insert after the wykaz entry. Since they are independent tables, that is probably harmless. The call here stays after `ArchiwumDzienne` and before `SetUprawnienia`, as before. Each test should still open its report preview with the same text, which confirms the behaviour is unchanged. The remaining callers probably deserve a quick check for any leftover inline copies.